The mechanics file no longer builds now that the journal, person, report and certificate datasets and the object helper are classes rather than namespaces. It also carries imports nobody uses any more. Its code should keep working without edits throughout the file. The person-contacts lookup should also say which part of its result is the name, the e-mail and the phone, so callers stop guessing by position.

Right now the file imports ZvitData.DocJournalDS, PersonDS, RepDS, CertDS and ZvitInterface.ObjHelper as if they were namespaces. Those are types now, and a plain using directive cannot name a type, so every one of them breaks the build. Switching each to `using static` brings their nested table and row types and their static members into scope. That way the bodies in this file resolve as before. The other choice is to qualify every reference by hand, which means far more churn for no gain. The one risk is name clashes: two datasets may share a nested type name, and if so the compiler will report an ambiguity that I then have to qualify. I am also dropping imports that look unused: DocExportDS, ZvitInterface.Anl, RTFDoc.Emul, ZvitShared.Web and the static CertRequest import. A clean build has to confirm that nothing here still depends on them, and CertRequest's static members need a specific check.

GetPersonContacts returns a bare three-string tuple. I will give its elements the names name, email and phone. Names do not change the tuple's type, so callers that use Item1/Item2/Item3 or deconstruct it still compile. A test should pin down that the returned values stay the same, including the rule that the person record fills in only values that are not blank.